Toolbar menu buttons show their header at whatever length it comes in. A long header widens the toolbar. If the text is cut to fit, the important trailing part, such as a count, is lost with it. Menu buttons need a way to cap how wide the header may get while always keeping a short suffix fully visible, and plugin authors need to be able to set this through the builder.

Today ToolbarMenuButtonItem only adds an Items collection on top of ToolbarButtonItem. It has nothing to say about how wide its caption may grow, and nothing that separates a part that must never be cut from the rest. I plan to give the item two bindable properties, CaptionMaxWidth and CaptionSuffix, both raised through Set so the view picks up changes made at runtime. CaptionMaxWidth defaults to double.PositiveInfinity, so existing buttons stay unlimited. CaptionSuffix starts null, which means no suffix. A single pre-truncated string is the other option, but it can't react to layout and would cut the count. Keeping the suffix as its own value lets the template trim only the header.

The menu builder also needs WithCaptionMaxWidth and WithCaptionSuffix. It needs a WithHint that returns IToolbarMenuButtonItemBuilder, and the interface has to declare these too. The menu button template still needs a look to confirm it binds MaxWidth on the header text with ellipsis trimming and renders the suffix outside that limit. Tests should pin down the defaults, that changes to each property raise PropertyChanged, and that the builder sets the values on the item.